The client-side variable's set and refresh paths reach the owning service by force-casting it to a message channel before calling Query. This is noisy and fragile, and it breaks at runtime if the service is not that exact channel type. The calls should go through the service reference directly.

In the set path (after AdjustValue) and in Refersh, the code builds a query with MessageBuilder.CreateQuery. It then sends it through ((IChannel<Message>)service).Query(msg). The cast says Query is reached only through IChannel<Message>, perhaps as an explicit interface implementation. If service does not implement that interface, the cast throws InvalidCastException instead of failing at compile time. The error handling after the call, which checks res.Error against ErrorCode.OK and formats Payload[0] into an exception, needs no change.

I'll call service.Query(msg) directly in both places. That only compiles if the declared type of service exposes a Query that takes this message and returns something with Error and Payload. I still need to check that, probably on the service client type or an interface it inherits. A test should confirm that set and refresh still send SET_VAR and REFRESH queries and still raise the same exception text on a non-OK reply.